The bonus bar treats a bonus target of exactly 999 inconsistently. At startup it stays visible, but every later call to Show hides it. A challenge with a target of 999 should get a working bonus bar throughout, and only targets above 999 should switch it off.

In Start, BonusBar hides itself and deactivates its game object only when GameSetup.chal.data.bonusTarget is strictly greater than 999. The static Show returns early when the target is 999 or more. So for a target of exactly 999, the bar is set up as active but can never be shown again. The comment in Start already points out this mismatch. I am making Show use the same strict "> 999" test as Start. I am not going the other way and making Start use ">= 999", because that would turn 999 into a sentinel for "off" and disable a real, reachable target. The rule becomes that only values above 999 turn the bar off, in both places.

The comment in Start needs rewording so it describes the two checks as matching rather than flagging a discrepancy. Other callers that may compare bonusTarget against 999 probably deserve a quick look for the same off-by-one. A test should check that Show activates the bar for a target of 999 and does nothing for 1000.